Decision gates in the "Other" category leak across teams. When one team picks the passive income gate or the repair hammer gate, the shared game-wide income or castle repair rate changes, so the other team gets the bonus too, and two teams picking the same gate stack on one global value. Each team's income and castle repair should follow only the gates that team picked, and return to the base value when the gate expires.

Right now ActivateDesicionGate handles "Other" by multiplying Game.PassiveIncome by Modifier.PassiveIncome, or Game.Castle.RepairAmountPerSecond by Modifier.InteractionTime. A modifier of zero counts as 1. DeactivateDesicionGate divides by the same factor to undo it. Both values are single scenario-wide settings with no team in them, so one team's choice changes everyone's income and every castle's repair. Undoing by division also depends on every activation having exactly one matching deactivation, and repeated float multiply/divide can drift. Player modifiers are already written per player, so the "Other" branch is the odd one out. I don't want to copy that approach and keep a per-team copy of each setting to patch. Instead I'll leave the base settings alone and work out the team's effective value each time it is read, from the gates that team currently has selected.

So I'll drop the "Other" branches from both activation and deactivation. The castle heal tick will multiply RepairAmountPerSecond by the team's RepairHammer InteractionTime total from GetTotalForPlayers, which probably needs to handle the Other category and a team argument. Income payout needs a per-team lookup too, and every reader of PassiveIncome still needs a look. The zero-means-1 rule has to carry into that total, and a team with no gate must get a factor of 1. The test should pin down that team 1 picking the x1.5 income gate gives team 1 an income of 75 while team 0 stays at 50. It should also check that team 1 is back to 50 once all gates have expired.